The storage classes for planned occurrences and articles in Torvoza.Galtenix.Classes refer to the domain types Occurrence, Room, AbstractRoom and Article, and to the ORM's DbFilter, by short name. Other changes in the project are about to make those short names ambiguous or point them at different types, so these files will stop compiling or bind to the wrong thing. Every reference should name the intended domain and ORM types without ambiguity. Runtime behaviour, public signatures as callers see them, and error messages must stay exactly as they are today.

StorageOccurrence holds a resolver, builder, persister and property mapper that are all generic over Occurrence. FetchFromDb casts an AbstractRoom to Room before calling the reader. CreateOccurrence takes an Article and an AbstractRoom and casts the room the same way. Copy takes an AbstractRoom, and the delete path collects a List of Occurrence. Every one of these names is written short. Each one resolves through the usings and the enclosing namespace Torvoza.Galtenix.Classes. The sibling storages, the room/template dispatcher, the template storage and PlannedArticleStorageProxy do the same with Room, Article, ArticleLevel and DbFilter.

The trouble comes from how C# looks names up. The compiler searches the enclosing namespaces before it searches the usings. So once something named Occurrence, Room, Article or DbFilter exists closer in, or a second using brings in a type of the same name, the short name either becomes ambiguous or quietly binds to the new type. The same applies to the namespace name Domain. If a Domain namespace probably appears under Torvoza.Galtenix, a plain Domain.Room would resolve relative to it and miss the real one. That is why I root these references with global::Domain. For DbFilter, Infrastructure.ORM.DbFilter is enough, because nothing nearer is called Infrastructure. That still needs a check across the project.

I considered two other ways. Using aliases at the top of each file would keep the bodies shorter. But an alias named after the type can still be shadowed, and it hides at the use site which type is meant. Renaming the clashing type elsewhere is out of scope and would ripple through code I don't own. Fully qualifying only the names that actually collide keeps the edit mechanical and easy to review. RoomTemplate and TemplateOccurrence don't collide, so I leave them short.

There are a few edge cases to watch. In the dispatcher's ArgumentException, the nameof expression changes to nameof(global::Domain.Room). nameof yields only the last identifier, so the message still says "Room", and the existing misspelling "Explected" stays untouched. The is checks and the casts must move together. If one of them still bound to a different Room, the type test and the cast could disagree. I also keep the parameter lists and order the same in public methods and the StorageOccurrence constructor. If the types are unchanged, their signatures are unchanged, so dependency-injection registrations and callers don't need to move. I'm not touching the logic either. The comments that describe the occurrence being saved before a list type is chosen, and the null operand passed to DbFilter.And in the template storage, describe behaviour that stays as it is.

Other code needs the same treatment. The interfaces these classes implement probably declare the same signatures. IStorageOccurrence, IStorageAnyOccurrence and the template storage's interface still need a look, because an interface parameter that binds to a different AbstractRoom would break implementation matching. The reader and the Encapsulate helpers of the other storages likely need the same qualification. I'll let the compiler find the remaining spots once the clashing names are in place.

For tests, the main guard is that the solution compiles with the new names present. Beyond that, I want checks that pin behaviour. FetchFromDb and CreateOccurrence on the dispatcher should route a Room to StorageOccurrence and a RoomTemplate to the template storage. Passing another AbstractRoom subtype should throw ArgumentException with the same message text, including "Room" and "RoomTemplate" and the parameter name. A test that resolves StorageOccurrence from the container would confirm the injected generic types still match what is registered.